The grid's on-screen table and its view object drift apart. A column the user resizes in the visible grid does not reliably end up in a saved layout, a loaded layout does not reliably resize the visible columns, and focusing a row through the view or the row-selection helpers does not reliably move the visible current row. Users should see exactly what the view reports, in both directions.

A GridControl hosts a WinForms DataGridView as its first child control, and the GridView returned by DefaultView keeps its own column and focus state. The layout test currently sets the width of column "C" through view.Columns, so it only proves that SaveGridLayout and LoadGridLayout round-trip the view's own state. What a user actually changes is the width in the DataGridView. Likewise, GridRow_FoundAndSelectedByColumnValue only checks GetFocusedDataRow, and the FocusedRowHandle test elsewhere only checks GridHelper.getFocusedRow and GridHelper.isFocusedRowNewRow. Neither looks at the DataGridView's CurrentRow. I suspect the two layers are not kept in step, so a resize made on screen probably never reaches the view before saving, and focus changes probably never move the visible row.

I want both sides wired together, not a one-off copy made at save or load time. A width change in the DataGridView should update the matching view column. Applying a layout or setting a width on the view should resize the visible column. Setting FocusedRowHandle, including through SelectRowHandleByColumnValue, should set CurrentRow. Which code does that wiring still needs a look, since the view classes are where it belongs. The tests should resize on the displayed grid and then assert, after LoadGridLayout, that both view.Columns["C"] and the DataGridView column are 80 wide. For focus, they should assert that CurrentRow.Index matches the handle: 1 after selecting "b2", and 2 after FocusedRowHandle = 2. The negative lookup of "none", and the NewItemRowHandle case, must keep behaving as they do now. Syncing must not loop or throw when a handle has no visible row.